Several path helpers in the common IO code still use meaningless local names like num, num2, array, text, text2 and value: in the root-length calculation, GetTruePath, the file-name and directory-name helpers, and CreateDirectory. This makes the UNC and volume handling hard to follow and review, especially in CreateDirectory, where server, share and root strings are easy to mix up. Please give these locals names that say what they hold, with no change in behaviour. Every method should return the same results and throw the same exceptions for every input as it does today.

This file handles path parsing: working out root length, rebuilding a path's true casing segment by segment in GetTruePath, taking the last path component or the parent directory, and creating a directory tree in CreateDirectory. The logic works but reads poorly. Locals are called num, num2, array, text, text2 and value, so to see what each holds I have to trace every assignment. The job here is to make the code readable, not to fix anything, so I will only rename and keep every expression exactly as it is.

In the root-length code, once two leading separators are seen, num2 starts at 2 and is pre-decremented each time a backslash or slash is found. The loop breaks when it reaches zero, which means it skips past the server and share parts of a UNC prefix. I will call it remainingSeparators. In GetTruePath the split result is the list of components after the volume, so it becomes pathParts. In the file-name helper and the directory-name helper, num is the result of LastIndexOfAny on the separators, so separatorIndex fits both. The directory-name helper's comparisons against -1 and rootLength stay exactly as they are.

CreateDirectory needs the most care. For a path starting with a double backslash, num is the index of the first separator after those two characters. That makes it the server name's length, so I will call it serverNameLength. text2 starts as the rest of the path from that separator onward. It is then cut down to the text between that separator and the next one, which is the share name, so share fits its final meaning. text is the prefix that all later checks join onto: the UNC server and share with a trailing backslash, "/" for rooted Unix-style paths, or the drive plus a backslash. I will call it root. The split array becomes directories, and the loop variable value becomes directory.

I could also fix the odd parts of CreateDirectory. The check share.Length < 0 can never be true, and the || and && in that condition mix without brackets. The share is also read at index 0 before anything checks that it is non-empty. Changing any of that would change behaviour, so it belongs in a separate piece of work. Here every condition keeps its exact form and operator order. The same goes for the string concatenation that builds root and the Exists and NtFileSystem.CreateDirectory calls, which stay in the same short-circuit order. Only the identifiers change.

All of these names are local to their methods, so no callers or other files are affected. I need to make sure each new name does not clash with another local or parameter in the same scope. For example, directory must not collide with anything else in CreateDirectory, and separatorIndex is used in two different methods but never twice in one. I also need to update every use of a renamed variable, including the final Exists(root + path).

A test should fix the current behaviour so the rename can be checked. It should cover root length for a UNC path and a drive path, GetTruePath on a path whose casing differs from disk, and the file-name and directory-name helpers on paths ending in each separator and on root-only paths. For CreateDirectory it should cover a nested drive path, a rooted slash path, and the "Bad path name" exception for a malformed path. The same results before and after the rename show nothing changed.